In the save-me window, the coin price text keeps creeping to the right. Each time the price is set to a value from 128 through 1023, the offset is added again. The price text should sit in the same place however often the price is set.

Today setPrice adjusts coinPrice.transform.localPosition for prices 128 through 1023 by adding an offset to the current position. The position is never reset. So every call in that range shifts the text further right, and a later call outside that range leaves the shifted position in place instead of restoring the original. The cause is that the offset is relative to wherever the text happens to be, not to a fixed base.

I'll record coinPrice's localPosition once during setup, next to where stdJw and stdProgressScale are captured. At the top of setPrice I'll reset the text to that saved position before any offset is applied. This keeps the existing offset logic untouched. It also fixes the case where a price leaves the 128–1023 range, because that call now snaps back to the base instead of keeping the old shift. The alternative of subtracting the offset back out would need to track whether it was last applied, which is more fragile.

The save has to happen before the first setPrice call. I should check that setup runs first; if setPrice can be called earlier, the saved position would still be zero.

A test should call setPrice several times with a value such as 500 and check that the position is the same each time. It should also call setPrice with a price outside that range and check the text returns to its original position.